Running the tool with a command-line flag that lacks its value, such as "-s a.elf -d", reads past the end of the argument list instead of being rejected as invalid input. A flag without its value should make the command line invalid, so that the error exit prints to the console. When the arguments are valid, the console should be detached and the main window should open.

Set_CommandLineArgs_Options walks args in flag/value pairs. It strips every '-' from the flag, then reads args[Command_Pair + 1] with no check on the length. If the last flag has no value, that read goes one past the end of the array. I want the value to be null when it is missing. The start-command branch should accept a flag only when IsValid_StartCommand passes and a value is present. A valueless flag then falls through to whatever the parser does with unrecognized input, which is probably the invalid result. I prefer this to rejecting odd argument counts up front. The v/h check runs before the value matters, so a trailing -v or -h should still be handled by that branch. The comment above the call site also needs a look. Today it says a true result detaches the console but still forces ShowMainWindow back to true, so AppOnStartup's error-exit branch is never reached. The intended behavior is different. A false result frees the console and opens the window, while a true result keeps the console so the error exit prints there. I need to confirm the true branch really does that, not just reword the comment.

Tests should cover a trailing flag with no value returning the invalid result without an exception, a trailing -v or -h still being honored, and valid pairs still being recorded. A repeated flag should still stop parsing.